The test suite has two competing ways to let game time pass. The shared base class's `Run` paces itself by the wall clock. The runner tests carry their own private helpers that step frames directly. That makes the runner tests read differently from the rest, and the wall-clock pacing makes many waits slower and more timing-dependent than they need to be. The wanted outcome is one shared, wall-clock-free way to advance game time, and to wait for a condition, that every test class uses. The runner mission tests should keep passing with the same assertions.

Right now the base test class's `Run(seconds)` hands straight to `EngineHost.Run`. Going by the doc comments on the alternative helpers, that probably paces frames against the wall clock. Separately, the runner test class defines two static helpers of its own. `Frames(seconds)` loops `EngineHost.Frame()` in `EngineHost.FrameStep` increments. `Until(done, seconds)` does the same loop but stops early once the condition holds, then asserts it. The mission tests in this file lean on those: `Frames(0.5f)`, `Frames(2.1f)`, `Frames(0.2f)` and so on, plus `Until(...)` for the doors, the end transition, the character hiding and the world going inactive.

The problem is duplication, and a default that is slower and less deterministic than it should be. The quest and simulation tests use `Run` and `RunUntil`, which go through the paced path. The runner tests bypass that path with their own helpers. Nothing outside the game races these waits, so wall-clock pacing buys nothing and only adds time and variance.

I see two options. One is to keep `Frames` and promote it to the base class next to `Run`. The other is to make `Run` itself the frame-stepping version and drop `Frames`. The second leaves a single name for "let N game seconds pass", and callers already outside the runner tests get the faster behaviour without edits. So I'll give `Run` the exact loop `Frames` had. Then every `Frames(x)` in this file becomes `Run(x)` with an identical frame count, because the loop bound and step are unchanged. For conditions, I'll move `Until` into the base class as a protected helper with the same body: it loops `EngineHost.Frame()` while `t < seconds` and `!done()`, then asserts `done()`. The `Until(...)` calls here keep compiling unchanged, now resolving to the inherited helper instead of the runner class's static. The runner class's own copies go away, so there is no ambiguity.

`RunUntil` still steps through `EngineHost.Run(EngineHost.FrameStep)`, and `RunUntilScene` stays as it is. I'll leave those for waits where pacing might genuinely matter, such as scene loads. I'll move the quest and simulation tests' condition waits from `RunUntil` to `Until`, and those calls always pass an explicit timeout, which matters because `Until` has no default.

I need to watch a few edge cases. Assertions that depend on audio state, like `voice.time` being about 0.5 after half a second and `currentSequence` contents, previously held under frame-stepping via `Frames`. They should hold under the new `Run` for the same reason. Any existing `Run` caller elsewhere that quietly relied on real elapsed time will now see only game time. The quest tests' `Run(0.1f)` before checking the "Sad" animator state is one to look at. The float accumulation in the loop can yield one frame more or less than `seconds / FrameStep` would suggest, but that matches the old `Frames`, so the runner tests see no change. `EngineHost.Frame()` directly after `Until` in the outro test stays as it is.

The existing tests are the check. The runner suites must pass with only the helper rename: header scroll position, score after the question piece, board open and close timing, spin-out lateral positions, the month outro. The quest and simulation suites must pass with `Until` in place of `RunUntil`. If a timeout that used to pass under pacing now fails, it means that wait really depends on wall time and should stay on `RunUntil`.